In the collection type dictionary form, Delete does not reliably act on the entry highlighted in the list. It keys off an internal index that can fall out of step with the selection, so the in-use check and the delete can hit the wrong entry or be skipped. Saving also fails silently: any error is swallowed and the list reloads as if the save worked. Delete should follow the visible selection, and a failed save should tell the user.

Today btDelete_Click gates both the in-use check and the confirmation on the form's Index field. Index holds -2 for a new entry and -1 for no selection. The in-use check runs only when Index > -1, but the confirmation branch runs whenever Index != -1, so -2 reaches it. Index is also not the same as what the user sees highlighted. I will read listCollection.SelectedIndex into a local once and use it with the same "> -1" bound for both the check against type[selected].Id and the confirmation. That makes the two gates agree, and the array is only indexed for a real row. I am not rewiring Index itself, because other handlers probably depend on its -2 meaning and that still needs a look.

In the save path, the empty catch around collectiontype.Save() hides failures, and the list refresh runs anyway. I will catch Exception, show the message in an error MessageBox, and return before the reload so the user's input stays in place. Tests should pin down three things: delete with no selection does nothing, delete of an in-use row is blocked, and a throwing Save shows the error and skips the reload.